The redeem-code panel sends its events (timeout, tween group finished, Home, generate code) with the enum cast to uint. Most listeners and dispatchers elsewhere in the game already use int event ids, and several other panels are being moved to int as well. This panel should dispatch the same events using int ids, so its ids agree with the rest of the project and listeners registered with int keys pick them up.

Right now each dispatch in this panel casts its enum value to uint. That covers the cooldown timeout inside the coroutine, the tween-group-finished callback that wraps a PlayTweenGroupFinishedEventArgs, and the Home and GenerateRedeemCode button handlers. Listeners in other places register with (int) casts or named int-style constants, such as the scene code adding listeners for the store and volume panels. The event dispatcher is probably being settled on an int key. If so, a uint argument either binds to an overload that is going away or fails to compile. I'm changing only the cast. The event values and payloads stay as they are. The map, naming, redeem and poke panels get the same treatment.

I'm not inventing named constants for this panel the way some subsystems have them. The enum already holds the values, and a cast keeps the change small. I still need to check that every listener for PanelRedeemCodeEvent, wherever it subscribes, uses the int form. I also need to check that no uint overload of Dispatch is left for these calls to resolve to. A test should confirm that a listener registered with the int id receives each of the four events, and that the tween-finished event still carries its group.